In UINum, several local and parameter names are unclear or misspelled: the loop variable sprITE and the SetValue parameters strFornt and str. They make the number-display code harder to read and maintain. Give them clear names without changing any behaviour.

UINum's setup loops over the child transforms with a variable named sprITE. It reads the first child's UISprite to take the font prefix and width from it. The two SetValue overloads take strFornt, num and str, with the four-argument form also setting fontTag first. They build the display text as strFornt plus num plus str and pass it to SetString, skipping the update when num equals the stored value. The names hide intent: sprITE is a Transform, not a sprite, and strFornt and str are really the text before and after the number. I'll rename them to child, prefix and suffix.

This is a rename only. The equality check on value still compares just num, so a change to prefix or suffix alone is still not drawn. I leave that as is here. C# callers pass these arguments by position, so they should be unaffected. Named-argument call sites would break, though, so I'll search the project for strFornt: or str:. A test should confirm that the rendered string and the skip-on-equal behaviour are unchanged.